Opening a folder in the system file browser, from the settings page's installation folder action and from the shared page helper, starts a helper process and keeps the returned handle without releasing it. Repeated use leaks handles. Each launch should release its process handle right away.

Today both places branch on OperatingSystem: explorer.exe on Windows, open on macOS, xdg-open on Linux. They call Process.Start with the target path and throw away the returned Process. That object wraps an OS handle and stays alive until a finalizer runs, if one ever does. We never wait on these launchers or read anything from them, so holding the object gains nothing. I'll dispose the result the moment Process.Start returns. Process.Start can return null, for example when an existing process is reused, so I'll use a null-conditional Dispose.

Disposing the Process object only frees our handle. It does not kill the child, so the file browser still opens. The SettingsPageView call sits inside a try/catch, and that stays as it is. I'll change both the view and PageViewModelBase so they behave the same. A unit test can't easily catch a handle leak. The practical check is that opening a folder still works on each platform and that nothing throws when Process.Start returns null.